In the bag's goods display, slots 7, 8 and 9 store a raw amount and show it as a count of packs. All three currently divide by 40. Slot 8 is sold in packs of 60, so its count is wrong: a stored 120 shows as 3 when it should show as 2. The displayed pack count should match the pack size each item is actually sold in, 40 for slots 7 and 9 and 60 for slot 8. That way, what the player sees in the bag agrees with what the shop deals in.

When BagDetail fills in GoodsCount, the same branch appears once for every value of n. Each copy checks whether i is 7, 8 or 9. If it is, it sets GoodsCount to ItemSpace[i - 1] / 40. For any other slot it uses ItemSpace[i - 1] unchanged. The comment above the first copy says the same thing: these three slots hold a raw amount that is shown divided by 40, and every other slot shows its stored value as is.

The bug is that one divisor is used for all three slots. Those items are sold in packs of 40, 60 and 40, in slot order 7, 8, 9. Slot 8 is therefore shown in units of 40 when its pack holds 60. A stored 120 in slot 8 appears as 3 packs instead of 2. Whatever takes the displayed count as the number of packs to sell, or compares against it, would then work with more packs than the player actually has.

The fix is to choose the divisor by slot: 60 when i is 8, 40 otherwise. I apply it in every one of the repeated branches so no value of n keeps the old display. I also rewrite the comment to give the three pack sizes and say they follow how the items are sold. I considered pulling the slot-to-pack-size mapping into a single helper, since the ten copies invite it. I am holding back on that for now. Reshaping all those branches in a display fix makes the change harder to review. An inline conditional keeps each copy identical to its neighbours and keeps the intent plain. A later cleanup can fold them together.

The division is integer division, so a raw amount that is not a whole multiple of the pack size is truncated in the display. For example, 90 in slot 8 shows as 1. That is the same behaviour slots 7 and 9 already have with 40, so I am not changing how remainders are handled. Slots other than 7, 8 and 9 keep showing their raw value, and slots 7 and 9 keep dividing by 40.

What still needs a look is every other place that converts between packs and raw amounts for these slots. I mean the sell path and the amount deducted when a sale goes through, and possibly buying and the locker. If any of them still multiplies slot 8 by 40, the display and the transaction will disagree again, just in the other direction. I expect those conversions live elsewhere in BagDetail or in the shop code. I want to confirm they use 60 for slot 8 before calling this done.

A test should put a known raw amount into slot 8, such as 120, open the bag or the sell view, and check that the shown count is 2. It should also check that 120 in slot 7 or slot 9 still shows 3, so the divisor stays tied to the slot and does not change for all three. Selling every displayed pack of the slot-8 item should leave its raw amount at zero. That confirms the display and the deduction agree. Where the shop test setup supports it, the test should also confirm that no exceptions are raised along the way.